The status-statistics report still drives its request through the old HTTP client type, which the rest of the form's partial classes are moving away from in favour of the shared HTTP client in the common library. This report should use that same client, so the project builds and behaves the same way everywhere. The server must still receive the same LoginMessage payload at the same URL, with the same response handling.

Right now this method casts `this.http` to `HttpClass`. Through that cast it sets PostMode 0, KeepAlive off and a Timeout of 90. It adds an empty LoginMessage key, then a second LoginMessage key holding the UTF-8 bytes of `postData`. Then it calls `GetUrl` on the `SetStatusStatisticsData` format filled with the company's SysPrivateNo, and gunzips the reply. The `http` field of `FrmJavaScriptAPI` is being retyped to `wwHttp` from `HistoryRecord.Common.Http`. This method probably belongs to the same partial class, so the `HttpClass` cast stops making sense. I'll cast to `wwHttp` instead and keep every setting and call in the same order, so the request is unchanged. I'll write the type with its full namespace rather than adding a using to this file. That keeps it unambiguous, and the sibling files that import the namespace do the same job.

`wwHttp.AddPostKey` is used with string values elsewhere, so I pass `postData` directly rather than converting it to bytes. `postData` is URL-encoded gzip text, so it should be plain ASCII. Sending it as a string should probably give the same bytes on the wire, but I still need to check how `wwHttp` encodes string post values. The other changed files make the same switch for their gzip payloads, so I keep this one consistent with them. A test should pin down that the posted LoginMessage body and the target URL match what was sent before. It should also check that an empty reply after decompression still counts as a failed report, and that a config entry without SysPrivateNo still lands in the catch.